The WinForms forms in Welvevik.WinUI carry many `using` directives for namespaces they no longer reference, including some that look stale or point at other projects. This clutters every file, hides real dependencies and slows review. The forms should import only the namespaces they actually use, and they must still build and behave exactly as before.

This form imports Welvevik.MODEL.Enum, Welvevik.MODEL.Tools, Welvevik.WinUI.Tools and Welvevik.WinUI.Tools.RS232, alongside the imports it genuinely needs: DevExpress grid types, Welvevik.MODEL.DA/DATA/DTO/DapperDATA, Stimulsoft.Report and Stimulsoft.Report.Design, and DevExpress.XtraBars. Those four imports seem unused. The same pattern runs through many other forms, with imports such as Welvevik.MODEL.BL, Welvevik.WinUI.Classes and Welvevik.Common. I want to strip only the imports that nothing in the file resolves through, rather than reorganise or sort the blocks, so the change stays a pure cleanup.

The risk is an extension method or a type, such as an RS232 helper, that compiles only because one of these namespaces is imported. Before dropping each directive I need to check that the file still builds without it. Designer partials probably carry their own imports, but I still need to confirm that. There is no behavioural test to write. The proof is a clean build of the WinUI project with no new errors, and a quick open of the affected forms.